The resource radar does nothing useful. Equipping it and pressing Use should switch the omniseeker on, and pressing Use again should switch it off. While it is on, it should find the ore veins that ship in a new game when they lie within the radar's range and in front of the camera, and it should report a seeker strength for them. Looking away, standing far from any vein, or switching the radar off should bring the strength back to zero. Right now the seeker finds nothing, and some paths fail outright. Players cannot use the radar to find resources.

Today TurnOn only sets isOn, colours the HUD sprite, and calls GetSeekables and Seek. Nothing in it sets maxRangeSquared, maxDotProduct or targetSeekInfo, so the range and cone checks run against whatever values those fields already hold. GetDiscoverables clears discoverableFreqs and never fills it again, so no frequency can ever be seekable. Seek clears chunksInRange and leaves it empty, which means no chunk is ever looked at. Each of these on its own is enough to keep the strength at zero. I want to fix them at the source rather than hide them with checks further down.

In TurnOn I will work out the squared range and the cosine of half the cone angle from info, since that is the form the per-voxel tests compare against. I will also resolve targetSeekInfo from GetFreqClosestToWaveHead. After clearing discoverableFreqs I will union in GameDefines.instance.frequencyInfo, and after clearing chunksInRange I will union in GetChunksInRadius(0). hiFreq and silentFreq default to zero, which probably collapses the frequency bands, so I will give them the defaults 50 and 90.

Chunk processing has its own faults. cachedChunkData is indexed by cache slot, but nothing ever fills it up to MAX_NUMBER_CACHED_CHUNKS. In Init I will pad it with empty entries whose chunkIndex is -1, so a slot can be told apart from a real chunk. Writing into resourceCoordLookup[freqAtCoord] fails the first time a frequency turns up, so a TryAdd of an empty set has to come first. The coordMin and coordMax sentinels start at extreme values, and even those are lopsided. Since the coordinates are probably taken relative to the chunk centre, I will start both at zero so the bounds always hold the centre point. The stored coordinates are local to the chunk, but the lookup that gathers them returns them raw. That probably breaks any world-space comparison, so I will add GetChunkCenter(chunkId) to each one when gathering.

The seeker is not fully usable through this class alone. ResourceRadarInfo.OnPress has to toggle TurnOn and TurnOff. ResourceRadar.OnUpdate has to drive ProcessChunk while chunksToProcess has work and call Seek otherwise. Player has to give the omniseeker its ResourceRadarInfo and build the radar as equipment. Adding the radar probably raises the equipment and hotkey-slot counts that the existing tests check, so those tests need updating.

A test should start a new game, put the camera just above the shipped veins looking down, equip the radar and press Use. It should then assert that isOn is true, that SeekVoxels returns the exact voxel counts for both resource ids, and that the total strength lands between one more than the first count and the sum of both counts. Turning the camera upward, moving far away, and switching the radar off should each read zero strength.